The integration and unit tests run as plain xUnit facts with no Avalonia dispatcher or UI thread behind them. Shell tests build the app and resolve view models that rely on Avalonia.Threading, and services that post back to the UI run outside the context they expect in production. Every test in the suite should run inside a headless Avalonia session, so UI-thread behaviour matches the real app and results are deterministic.

Right now every test in the suite is a plain `[Fact]`. `ShellTests` already imports Avalonia.Threading, builds the full container and drives `MainViewModel`: signing in from the status bar, switching languages, and picking a machine on the start page. Those view models probably marshal work through `Dispatcher.UIThread`. Under a plain fact there is no headless application and no dispatcher loop pumping, so posted work may never run, or may run on whichever thread the test happens to be on. That makes the results fragile.

Avalonia.Headless.XUnit provides `[AvaloniaFact]`, which runs each test body on a headless Avalonia UI thread. I'll import it in each test file and replace `[Fact]` with `[AvaloniaFact]` throughout. That covers the shell tests and also the service, request, resolver and rule tests that don't strictly need it. I'd rather have one uniform rule than decide per test which ones touch the dispatcher; some services may reach it indirectly, and a mixed suite invites subtle differences later. The test project needs the package reference. It probably also needs an assembly-level headless application attribute pointing at a test app builder; I still need to check whether one exists. Async tests must still await correctly on the headless thread, and `IClassFixture<BackendFixture>` and `IDisposable` cleanup should keep working. After the switch, the existing assertions should pass unchanged, for example `CurrentViewModel` being a `StartPageViewModel` and the German "Checkliste" label.